When every requested catalogue is filtered out by the sync settings, the mobile-fitter index build still flags itself as loading and then works on an empty catalogue list. An empty allowed list should be rejected the same way as an empty request, before the loading state is recorded.

Today the method first checks that nothing is already indexing and that the passed `kataloge` is not empty. It then writes the loading state through `_artikelToSyncMobilerMonteurStateService` and only afterwards loads the sync settings and narrows `kataloge` with `GetAllowedKatalogeAsync`. If that filter removes everything, the empty list goes on to `ClearIndexTablesAsync` and to the background build. The stored state also already says "loading" for a run that has nothing to index, and that state probably stays stuck.

I will run `EnsureKatalogeNotEmtpy` a second time, on the filtered list. I will also move `WriteLoadingStateAsync` so it comes after both checks. An early exit then leaves the state as it was. I keep the first check so an empty request still fails before the settings are loaded. A test should pass in catalogues that are all disallowed, expect the same exception as for an empty request, and confirm that no loading state is written and no tables are cleared.